Every start screen view currently ignores touches whenever the start screen locks touch. Some views still need to respond while that lock is on. Each view should be able to choose whether it honours the start screen's touch lock, so those views keep working during the lock.

Right now DoBreakTouch in OpenStartScreenUIView returns true if base.DoBreakTouch() is true, if StartScreenController.lockTouch is set, or if ReactToScrollDrag.NoTouch is set. The lock check applies to every instance without exception, so any start-screen view gets blocked while the controller holds the lock. That is the cause: nothing lets an individual view opt out. I'll add a per-view boolean, listenToLockTouch, and only consult StartScreenController.lockTouch when it is true. The base check and the scroll-drag check stay exactly as they are. I'll also update the summary comment to mention the condition.

Gating inside this override is better than having the controller skip certain views. The controller would then need to know about specific views, and the choice belongs to each view. The flag has to default to true so existing views keep the current blocking behaviour. It probably wants to be serialized so it can be set per view. I still need to check where it gets declared and whether any existing views should flip it. A test should cover four cases. With the flag on, lockTouch blocks the view. With the flag off, lockTouch doesn't. A base block or NoTouch still blocks regardless of the flag.